In TurnSubColliders, the two messages for the blinker check at crossroads are stored as `reason` (the penalty text) and `reason2` (the reward text). The name `reason2` does not say it is the success message shown when coins are awarded. The field should be named for its purpose, so anyone reading or extending the reward and penalty notifications can tell them apart at a glance. Behaviour must not change.

Right now the class keeps two private strings. `reason` holds "Use correct blinkers at cross roads!" and `reason2` holds "Blinkers used correctly!". Both reward branches pass `reason2` to UIManager.ui.ShowRewardPenaltyNotification together with RALVENIXGameConstants.BlinkersCoinsReward. One branch is the left-blinker case, the other is the right blinker on with leftSide.enterFromThisSide. Each branch also writes the increased coin balance through Prime31.P31Prefs. The numeric suffix hides which message is the positive one. I'm renaming it `rewardReason` to match the reward it goes with. I'm leaving `reason` alone: it is probably the penalty text, and renaming it needs a look at every place it is used. This fits the rest of the cleanup, where vague names such as `trafficCar`, `temp_ref_obj`, `obj` and `num` are being given descriptive ones.

The field is private, so only this class uses it and only its two call sites need updating. The string itself stays the same, so players see the same notification text. There is no real test to write. The check is that the project still compiles and that a correct turn still shows "Blinkers used correctly!" with the blinker coin reward.